The head-to-head gameplay model stores its result popup in a private field whose name is misspelled as `_resulPopupData`. The jackpot gameplay model has the same typo. The misspelling is small, but it makes the field harder to find and read, and it is repeated wherever the result popup is stored or passed on for a replay. Both models should use the correctly spelled name, with no change in behaviour.

In HeadToHeadModel, the method that shows the game result builds a PopupData. It chooses WinHeadToHeadPopup or LoseHeadToHeadPopup depending on `winner.IsItMe`. It stores that PopupData in `_resulPopupData` and dispatches it through ShowPopupSignal. Later, ReplayGame reads the same field and passes it into StartGameWithCheckCoins.Settings together with LobbyModel.SelectedGame, so a replay can reuse the popup. The only problem is the spelling of the field name. JackpotGameplayModel follows the same pattern with the same misspelled field, storing the win or lose jackpot popup and passing it on in its own ReplayGame.

The field is private, so renaming it to `_resultPopupData` only touches its declaration, the assignment, the dispatch, and the read in ReplayGame. In the jackpot model it is the same four places. I'll fix both models together so the shared pattern keeps one consistent name. Fixing only one would leave the typo easy to copy back in later. Adding a property or changing the base GameplayModel would be more than this needs, and the field's visibility stays the same.

Nothing changes at runtime. The same PopupData instance is still dispatched to ShowPopupSignal and later handed to StartGameWithCheckCoins. A compile is enough to catch any reference I miss. The existing replay behaviour should show that the popup passed on during a replay is still the one shown for the result.